When the standard punctuation check runs again over the same paragraphs, as it does on re-analysis, the same abbreviation occurrence gets added a second time under its group. Re-analysis should leave each occurrence listed only once. The replace-manually form should also be released once it is closed.

When an abbreviation is flagged, the code builds a new GroupWordsIQ for its words and adds it to existingTextGroupWordsIQ. Before adding, though, it checks for the key in textGroupWordsIQ.Children. That is a different object from the one it adds to. On a second pass, existingTextGroupWordsIQ is probably the group kept from the earlier run, while textGroupWordsIQ is the fresh one. The check therefore never sees the earlier child, and the child is added twice. The check must use the same collection that receives the add, so I test existingTextGroupWordsIQ.Children.ContainsKey. I am not dropping the check or moving the dedup into AddGroupWordsIQ, because that would change behaviour for its other callers.

Separately, frmReplaceManually is shown and never disposed. I dispose it once its result has been handled, still inside the block where it was created. The test should run Process a second time on the same DataResult and assert that the U.S.A. entry still has exactly two children.